The data-access methods in the QuateVex.AccessDal layer leak connections when something goes wrong. When opening the Access database or running a statement throws, the method catches the exception and returns false. The connection it created is left open until it happens to be collected. Only the success path closes it. Under repeated failures this can exhaust connections or keep the database file locked. Every method that swallows an exception and returns false should release its connection on the failure path too. Callers should still just see false.

Today each of these methods follows the same shape. It builds an OleDbConnection, named cn in this file, plus a command. Inside a try it calls Open, executes, closes the connection and returns true. The catch discards the exception and returns false without touching the connection. If Open succeeds but the statement fails, for example on a duplicate key, the connection stays open. The existing comment on the first method already says any failure becomes false and the exception is discarded. The connection simply isn't part of that cleanup.

The least disruptive fix is to call cn.Close() at the top of each catch, before return false. A using block or a finally would be cleaner. But these methods already close on the success path inside the try, so restructuring every one of them across the DAL is a much wider edit. Closing in the catch keeps the current return behaviour and control flow exactly as it is. Close is safe on a connection that never opened, so the case where Open itself throws needs no guard. There is one edge case: if some method declares its connection inside the try, the catch can't see it. That declaration has to move above the try. At least one sibling execute method needs that, and the rest are worth a check. Comments elsewhere that say the connection is left open on failure should be updated to match.

The same edit has to go into every other DAL class with this pattern, whether the variable is called cn, conn, Conn or myConnection. A test should force a failing statement, check the method returns false, and check the connection state is Closed afterwards.